Code that raises global events still writes an explicit (int) cast on every event-type enum value it passes in, and on other arguments that are probably already the right type. This clutter hides intent and makes mistakes easy to miss. Event construction should take the enum values directly, with identical behavior.

In Save, the controller builds a GlobalEventArgs from (int)GlobalEventArgsType.DATA_REFRISH before running the MultiCommand that modifies customer info. The cast is noise. It is part of a pattern repeated across controllers: (int)GlobalEventType.SHOW_FUNCTION, (int)GlobalNotifyType.GOFUNCTION, (int)HomeView.MyAssetView, and comparisons like arg.EventType == (int)GlobalEventType.DISPLAY_SHARE_MENU. The cleanup also covers (object)this and the ((MainActivity)MainActivity.Instance) casts, which are probably redundant too.

I'm dropping the casts at the call sites rather than adding an overload for each enum type. The enum value should still reach GlobalEventArgs and GlobalEventFunctionArgs unchanged. Before merging I still need to check that their constructors, and the type of EventType, accept these enum values without the cast. Otherwise every call site breaks.

The refresh notification should still fire before the command runs. A test should confirm that listeners receive the same DATA_REFRISH value as before and that the event-type comparisons still match.